The nearby-police search ranks stations by distance from a GPS point and returns the closest five. It still includes stations that have been deleted. Deleted stations should be excluded, so users only see live stations, the same as the keyword search already shows.

The search query selects from tb_bst_police filtered only by police_type. It orders the rows by a Manhattan-style distance, the sum of the absolute differences between the given GPS_X/GPS_Y and police_gps_x_bd/police_gps_y_bd. It then keeps the first 5 rows. Records are soft-deleted through a police_del column, and this query never checks it. A station marked deleted can therefore take one of the five slots and push out a live one.

The fix is to add police_del = '0' to the inner WHERE, next to the type filter. That is where it belongs. Filtering after the fetch would return fewer than five rows. I'm keeping '0' as a string literal to match how the flag is probably stored; I should check the column type. The test that deletes a version and expects FindPolice to return names 0, 1, 2, 4 and 5 should also assert the same list from SearchPolice(type, "118", "32"). That pins down that the deleted "3" stays out of the results.